When several subtitle exports target the same path at once, two of them can still end up with the same output name and write into one file. Each concurrent export should get its own distinct file, holding only its own content.

Right now SubtitleFileWriter picks the final name through OutputNaming.UniquePath, calling a name free if neither the final file nor its temp exists. That is only a check, not a claim. Two exports can probe the same name, both see it free, and both write the same temp and move it onto the same final path. The temp can also be moved onto the final name between another export's check of the final file and its check of the temp, so that export takes a name that has just been occupied. The fix is to make the probe claim the name atomically. I create the temp with FileMode.CreateNew, and only after that check whether the final file exists. If it does, I delete my temp and report the name as taken. If CreateNew fails with an IOException while the temp or final file exists, the name is taken. Any other IOException should still propagate.

The directory has to exist before the probe, so Directory.CreateDirectory moves up out of the try. WriteAllBytes then overwrites the empty temp I already own. A test should start several large writes to one requested path together behind a barrier. It should assert that each gets a distinct path and that each file holds exactly its own text.